The comment setting dialog cannot label its OK and Cancel buttons from the shared string table, because its string ID class has no entries for the common button captions. The dialog's buttons should show the same localized OK/Cancel text as the rest of the product.

The StringID class in the comment SettingDialog namespace holds typed constants for the GXW3StringID values this dialog looks up. Today it starts with data-name IDs such as IDS_DATANAME_GLOBALDEVCOM, which are cast from raw numbers like 2000011. It has nothing for the shared OK/Cancel captions. Code that builds the dialog's buttons through this class therefore has no constant to pass to the string table.

I'll add IDS_COMMON_BUTTON_OK and IDS_COMMON_BUTTON_CANCEL under a "common buttons" heading. Each one aliases the enum member of the same name in Mileria.GXW3.Resource.StringTable.Managed.GXW3StringID, so I'm not hard-coding a number the way the data-name entries do. That keeps them tied to the shared table if the numbering changes. Where the dialog sets its button captions, the code probably needs to start using these constants, and that still needs checking. A test should confirm the buttons show the string-table text for each language.